Fields that a state rule marks NotRelevant are being hidden, because that state currently means the same as Invisible. The calculated "Value of Entity" fields on the valuation screen therefore never appear. NotRelevant fields should stay visible but should not be required to have a value.

In the State flags enum, NotRelevant is an alias of Invisible, with value 4. Anything a rule sets to NotRelevant is therefore indistinguishable from Hidden, NotApplicable or Deactivated, and the views hide it. That is wrong for the calculated fields such as edtNVAValueOfEntity and edtEYValueOfEntity, which should display their totals. I give NotRelevant a bit of its own, 65536, the next free power of two after Pristine at 32768. That keeps it combinable as a flag with Error and the rest, and it leaves the real Invisible aliases alone. I also update the doc summary to say NotRelevant fields show but are not required.

Any code that tests for Invisible and relied on NotRelevant matching it will now see it shown instead. I still need to look at how the views and the required-value checks treat an unknown flag. Probably they need to handle NotRelevant explicitly so it does not count as Required. A test should open the valuation screen and assert that both "Value of Entity" editors are visible in the layout and show 300 and 1000000.